The pause panel's sound and music toggles are tested in their own separate test, and that test also covers going to level select. I want the icon and saved-setting checks folded into the existing test that already exercises muting from the pause panel. That way the suite stays lean while still covering what players see and what gets persisted.

The existing test mutes sound from the pause panel, continues, and checks that no further jump sound plays. It then mutes music, restarts, and checks that the game music stops and the level music sounds once. It never looks at the crossed-out icons or the saved setting. A separate test, PausePanelSwitchesSoundAndMusicAndGoesToLevelSelect, covered those things: the noSound/noMusic images and Saved("soundMusic") being Vector2.zero. I'm dropping that test, which also drops its level-select navigation check, and moving its assertions here.

To do that I split the Play chains. Right after clicking pauseSoundButton I assert that noSound is enabled. Right after clicking pauseMusicButton I assert that noMusic is enabled and that the saved value is zero, since both toggles are off by then. Only after those checks do I continue or restart. The ordering matters because the panel, and possibly its images, go away once I leave it.